On the warehouse move screen, typing a serial into the serial box and pressing Enter does nothing, while the receipt/havale screen (WarehouseInOut) lists it with its status. Entering a serial by hand, or with a keyboard-wedge scanner, should list it on the move document so the move can be saved.

The serial box txtSerialFrom on this screen has no Enter handling, so a typed serial never reaches the grid. The code that validates and lists a serial against the source store is already there in InsertSerialToGrid, so I only need to call it on Enter. I pass the serial text, cmbDocNo's text or "-1" when it is empty, and the store from cmbStore.EditValue. Going through this path keeps the serial's status consistent with the grid's other entries, instead of building rows again. I do nothing when the key is not Enter or the box is empty. Any exception goes to HandleException.GetError. Either way I clear the box and call SetgrdSerialDataSource so the grid refreshes.

The handler still has to be wired to txtSerialFrom's KeyDown in the designer file. The serial-receipt test should type, key by key, a received serial and one the havale issued, both from «انبار» to «انبار ۲». It should check that the move saves and reopens with the serial still in stock. Its typing helper should be shared with the WarehouseInOut part of the test.